On the heist map, after a gamepad stick pans the view and is then released, the map keeps scrolling as if the stick were still held. Panning should stop as soon as the stick returns to centre, so players keep control of the map.

The map control subscribes OnPanView only to the performed event of the UI/PanView action. Performed fires while the stick is deflected, but when the stick is released the action goes to canceled and no zero value is delivered. The last non-zero pan vector therefore probably stays stored and keeps driving the scroll view. The smallest fix is to also subscribe OnPanView to canceled, and to unsubscribe it in the same teardown where performed is removed. On cancel, reading the value should give zero, so the existing handler clears the pan without a separate reset path. I would rather do this than special-case a zero check inside the handler.

I also want to guard the call that marks the last position node, because UiNodeForId can apparently return nothing. In the gamepad test, I perform a horizontal pan and wait until scrollView.normalizedPosition changes. Then I reset the action, record the position, run ten frames, and assert that the position has not moved.